The device-scaling helper no longer builds. It imports namespaces and uses fully qualified names under Assets.Scripts.Network that no longer match where the types now live. It should compile again and keep applying the Kindle Fire height correction exactly as before.

The multiplier logic takes the shorter screen side as the height. When the device is a Kindle Fire, it subtracts AmazonFirePanelHeight from that height. The check reaches the types through the fully qualified names Assets.Scripts.Network.Version.Device and Assets.Scripts.Network.Device.KindleFire. The file also imports Assets.Scripts.UI.Screens and Assets.Scripts.Authentication, and it does not seem to use anything from either. The sibling edits flatten names in the same way, for example Content.Level becoming Level. So Version and Device probably sit in the global namespace now, and the old qualified paths no longer resolve.

The fix is to drop the dead imports and refer to Version.Device and Device.KindleFire by their plain names. Adding a new using for a namespace that no longer exists would not help. I still need to confirm that, with only UnityEngine imported, the names Device and Version resolve to our types and are not ambiguous. The scaling arithmetic stays the same. A test should pin two things. On a Kindle Fire the height is reduced by AmazonFirePanelHeight. Portrait and landscape give the same multiplier.